The temperature and angle converters cast `MPSettings.TempUnit` and `MPSettings.AngleUnit` to their enum types before comparing them with `TemperatureUnitType.TempUnit_C` and `AngleUnitType.AngleUnit_Deg`. These casts add noise and may draw redundant-cast warnings. I want the comparisons to read directly against the settings values, with no change in how any value is converted.

Four converter methods, two for temperature and two for angle, start by returning null for a null or `DependencyProperty.UnsetValue` input. Each then checks the unit setting through an explicit cast: `(TemperatureUnitType)MPSettings.TempUnit` or `(AngleUnitType)MPSettings.AngleUnit`. The casts are probably redundant because the settings are probably already typed as those enums. I still need to confirm this against the declarations of `TempUnit` and `AngleUnit` in `MPSettings`. If either is an integer, comparing it directly with an enum member will not compile, so the casts could not simply be dropped.

Once the types are confirmed, I remove the cast in all four places and change nothing else. The null and unset guards and the string-handling branches stay as they are. Nothing else in the project needs to change. Since the change only affects how the comparison reads, the behaviour to check is narrow. With the Celsius or degree setting selected, the converters should still take the first branch for string and numeric inputs. With any other unit selected, they should fall through as before. A clean build with no new warnings is the main check, backed by existing converter tests if there are any.